The event form cannot build a RecipientRoleGroupingViewModel on its own terms. It wants to create one empty, then set and read the group's name under a plain name, and it cannot. The form needs this for role-group recipients, and the shown text must stay as it is.

Today RecipientRoleGroupingViewModel has only constructors that take arguments, including one that takes groupId, groupName, portalRole and institutionCode. The only place the name lives is GroupNameAndInstitutionName. The event form probably builds these objects through an object initializer and uses a GroupName member, so it needs a parameterless constructor and a property by that name. I am adding an empty constructor and a GroupName property whose getter and setter pass straight through to GroupNameAndInstitutionName. I am not adding a second backing field. A separate field could let the two names drift apart, and then whatever displays GroupNameAndInstitutionName would show stale text.

The empty constructor leaves everything at its default. That includes UpperLevelEntity and whatever the other constructors would normally compute, so callers that use it have to set the fields they rely on. Other call sites are being adjusted to renamed parameters such as role, entityName and metadata. Those are separate fixes. A test should check that setting GroupName changes GroupNameAndInstitutionName, and the reverse.